On the SQLite test database, recharge and period closing (封账) cannot be checked from start to finish. After a customer is recharged, reading their balance back does not work there. Closing a period also needs transaction and card records to sum and flag. A refused close should leave the database usable for the next call. I want one test that proves three things: a recharge is readable as the balance, closing stores recharges minus sales per customer, and a close dated before an existing one is refused.

Today RechangeInfoHisBLL.GetBalanceByCustNumber queries vw_RechangeInfo_His with "select top 1". That is SQL Server syntax, and SQLite rejects it. The view also exists only where the real schema provides it. I'll keep the SQL Server query and switch to "limit 1" when dbSet.DbType is SQLite. In the SQLite schema setup, I'll create the view over RechangeInfoHis if neither a view nor a table of that name exists yet. The view exposes RechangeValue as CashValue, 0 as consumption and CreateTime as save_date, so the existing reader works unchanged. BalanceBLL.Lock sums t_info_transaction per customer and sets balance_flag on t_info_card. So I'll add entity classes for both tables, probably so the test database has them and callers can map rows. The TransactionEntity comment notes that tr_type 2 is a recharge and 1 is a sale.

A second problem is in BalanceBLL. Several paths return Error while dba still holds an open transaction. These are the Lock refusal when a later close exists and the "not found" and "not the latest" checks in the unlock paths. On SQLite a dangling transaction probably blocks later writes, so each of those returns should roll back first.

The test should recharge 100 and check that the balance reads back as 100m. It then inserts a type-2 transaction of 100 and a type-1 transaction of 30, both ended five minutes ago. Lock at tomorrow should return code 200, and t_info_balance_data for the cust_code should hold 70. A second Lock one hour earlier must return 500, which pins down the refusal path.